On intraday charts, the quarter-hour time labels on the x-axis are wrong. With the quarter-hour option turned on, the :15 and :45 marks appear, but the :30 mark only shows up if an unrelated volume-average bar count happens to equal 30. Half-hour labels should always appear when quarter hours are enabled.

Both places that decide which x-axis points get a time label check for quarter hours by comparing point.Start.Minute with 15, then BARS_FOR_VOLUME_AVERAGE, then 45. One is the branch that uses the local showQuarterHours flag. The other is the condition that uses settings.ShowQuarterHours. BARS_FOR_VOLUME_AVERAGE is a bar count for volume averaging and has nothing to do with clock time. It probably holds 30 now, which hides the bug, but if anyone tunes that constant the :30 labels quietly disappear or move to some other minute.

The fix is to compare against the literal 30 in both places, next to the 15 and 45 already there. I won't make a separate named constant for half past the hour, because the other two minutes are plain literals too. Both checks have to change together so the label paths stay consistent. The other label rules, for whole hours, noon and 3 pm, and five-minute marks, stay as they are. A test should confirm that a point at minute 30 gets an "HH:mm" label when quarter hours are on and the volume-average constant is set to something other than 30.